A teacher's room with a six-tile video strip has no test for a student leaving after the strip has been paged on. After that leave, the hidden student should come back in front, and every tile should sit in its own slot with no overlap or gap.

The six-tile room file covers the strip layout but not the page-then-leave case. To set it up I need enough real students. Hands_ASeventhRaisedHandIsRefused already registers its own inline: it calls Program.ApplySettings, builds a tag from Environment.TickCount, and registers each student as 学生i through MyWebService. Copying that block into every room variant would spread it around. So I am moving it into a shared NewStudents(count) helper next to the other test helpers, and the hands test will call NewStudents(8).

A second helper, LeaveAfterPaging, does the scenario. It joins tiles+2 students: one is the active student, the strip is filled, and one more waits hidden behind it. It waits until _notActiveRemoteUserList holds tiles+1 entries, then pages with btnNextOneVideo_Click. It checks that the first waiting student is no longer in _displayRemoteUserList, and disposes the student shown in the second tile. It then asserts the hidden one is at index 0 and returns each HeadVideo's Left. For this six-tile, high-quality room, the test should require lefts of i*211 for i from 0 to 5, so each tile gets a distinct, evenly spaced slot.